The bot-spawning code has accumulated clutter that makes it misleading to read. In Generic, each replacement spawn is cast to a bot class and stored in a local variable that serves no purpose. The same kind of noise appears elsewhere: unused variables, redundant parentheses, string concatenation used to format numbers. Please tidy this up without changing any gameplay behaviour.

In Generic, the switch on newType instantiates the Miner, Tracker or Tank prefab at the generic's position plus an offset (3 units up for MINER, 1 for the others) and assigns the result to a local Bot b. Resources.Load returns an untyped asset, so Instantiate hands back a GameObject. Casting that with as Miner, as Tracker or as Warrior will probably always yield null, because those are components, not the GameObject itself. So b is both unused and misleading. It also makes the comment about "leaving b null" for other enum values describe a distinction that doesn't exist. I will drop the variable and the casts and keep the bare Instantiate calls. I'll also reword the comment so it only says that other values just destroy the bot. Before removing b, I need to check that nothing after the switch reads it.

I'm applying the same treatment elsewhere. In MasterClickMenu, the spawned Child was cast to Generic and stored but never used, so I'll remove both. I'll remove the redundant parentheses around the as casts. Shelter doesn't need its temporary bot local, and the pathfinding code can assign _lastLocation directly instead of going through a local. In GameResources, I'll replace string.Empty concatenation with ToString(), keeping the int truncation for organics. A check should confirm the same prefabs still spawn at the same offsets and that scrap is still deducted after the Child spawn.